The code editor's hover tooltips no longer build against the current runtime. They test a value's kind using type names that the runtime's QValue.Types no longer offers, such as Void, CascadedVararg, Value, Function, Matrix and Reference. The tooltips need to compile again and keep behaving as before. Void and multi-value results should still be left out of the "Result type" and "Type" lines. Multi-value results should still read "multiple values". Argument semantics should still say "passed by value" or "passed by reference" for the same kinds of arguments. The editor cannot ship until this builds.

The tooltip code reads this.node.type.type in several places. It skips the "Result type" line when the kind is Void or CascadedVararg. It skips the "Result type" and "Type" lines when the kind is Void or the TypeInfo equals FixedCellTypeInfo.VoidType. FormatType turns CascadedVararg into the words "multiple values". The argument-semantics switch on varDef.TypeInfo.typeSpec groups Value, Integer, Bool and Function as "passed by value". It groups Matrix and Char under a check on typeLength.HasValue. Reference is always "passed by reference". The runtime's QValue.Types now uses QVT_-prefixed names, so these references no longer resolve.

The fix is a direct rename in each place. Void becomes QVT_VOID and CascadedVararg becomes QVT_VARIADIC_VALS. Value becomes QVT_SCALAR and Function becomes QVT_FUNCTION. Matrix becomes QVT_MATRIX and Reference becomes QVT_VARIABLE_REF. Integer, Bool and Char keep their names. I still need to confirm that they exist under those names in the enum, or this file will keep failing to build. I am not adding a compatibility layer or aliases. Other GUI code is already moving to the same names, such as the object visualizer, the function visualizer and the kernel metrics widget. Mixing old and new spellings would only delay the break.

The risky part is meaning, not spelling. Elsewhere Number maps to QVT_SCALAR, the member Value becomes here, and Empty maps to QVT_VOID alongside Void. In this switch only Value sits in the by-value group, so I do not expect a duplicate case label. Still, if two old names now share one member, a switch listing both would no longer compile. I also need to check that QVT_VARIADIC_VALS covers the same multi-value results that CascadedVararg did. Otherwise the "multiple values" wording and the skipped result line would drift. The Void check in the two longer branches still pairs with the VoidType comparison, so those conditions keep their shape.

First, the project must build against the runtime. After that, a test should pin down four tooltip cases. A function returning nothing shows no result type line. A multi-value call shows no result type line, and FormatType still yields "multiple values". A scalar or function parameter reads "passed by value". A variable-reference parameter reads "passed by reference", and a matrix parameter without a fixed length reads "passed by reference".